Two timer results are wrong. The Woodworking guild reports the wrong weekly holiday. In time zones east of UTC, the RSE schedule does not list the event that is running now first. The schedule built from `_mnDate` also drifts by the local offset. Players rely on both.

Woodworking currently calls `GuildHelper(6, 21, 0, …)`, which copies the holiday of the guild listed just above it. Its real holiday is day 7, so I need to change that argument. I will leave the opening hour and closing hour as they are.

The schedule bug is subtler. `GetRseSchedule` and the method that starts from `GetTime(_mnDate)` both compute `epoch` from `GetTime(DateTime.Now)`. `GetTime` probably measures milliseconds against a UTC basis without converting its argument. If so, a local wall-clock time shifts the epoch by the zone offset. West of UTC that may go unnoticed, but east of UTC the current event can fall before the epoch and get skipped.

The simplest fix is to pass `curr.ToUniversalTime()` at both call sites. I would rather do that than change `GetTime` itself, because other callers of `GetTime` still need checking before its meaning changes.

The guild test's hours table has to change to expect holiday 7 for Woodworking. The RSE test should set `TZ` to an eastern zone such as Asia/Tokyo and clear the cached zone data. It should then assert that the first entry's `Start` and `End` bracket `DateTime.Now`, and restore the original zone in a finally block.